The eidolon data from the server now includes the runes set in each eidolon's slots, given as a map from slot number to rune id. The client ignores this, so nothing can show or use an eidolon's equipped runes. Each eidolon should keep its runes by slot so that the UI and other code can read them.

At the moment EidolonInfo reads eidolonId, level, star, runeLv, exp, nextExp and guardBuildingId from the server JSON. It drops the "runes" object, which has the form {"<slot>":rune id}. Its keys are strings, so I parse each one with int.Parse and keep the entries in a Dictionary<int, EidolonRuneInfo>. Each entry is built from the rune id. That gives callers slot-keyed lookup. It also follows the pattern MarriageManager uses for "points": loop over GetKeys, int.Parse the key, GetInt the value. I give the header comment the new field, because that comment records the server format.

I clear the dictionary before filling it, so calling the constructor again can't leave stale slots behind. A missing "runes" object is an edge case. I assume JsonValue returns an empty key set for it, but I need to check that. I also need to confirm that EidolonRuneInfo has a constructor taking an int rune id. A test should feed the object a few slots, including ones out of order, and check that GetRuneInfo maps each slot number to the right rune. It should also check that an empty "runes" object gives an empty dictionary.